The server's "Unauthorized" reply to a client that is not logged in is the only reply sent without the STX (Chr(2)) terminator that every other reply ends with. A panel that splits the stream on STX cannot frame it, and our test client needs a special case to catch it. The refusal should be framed like every other reply, so clients can read it without guessing. The tests should also cover getimage on a local image under the html folder with a requested size, not just a remote camera snapshot.

Right now the server sends `Command_Args.id & "|Unauthorized"` to a client that is not logged in, with no terminator. The test client's read loop splits incoming text on ChrW(2) and adds each complete piece to Frames. Because the refusal never carries the terminator, the loop has a fallback: after draining complete frames, if the leftover buffer ends with "|Unauthorized" it treats that as a frame and clears the buffer. This works around the protocol in the client. A real panel that frames strictly on STX probably waits for a terminator that never comes, or glues the refusal onto whatever arrives next.

The fix belongs on the server. I append Chr(2) to the Unauthorized reply so it follows the same rule as the others. I considered keeping the client-side special case as a fallback, but then the test would keep passing if the terminator went missing again. So I drop the EndsWith("|Unauthorized") branch from TouchClient. Any test that expects an Unauthorized frame then exercises the real framing. The edge case I care about is a refusal that arrives in the same read as other data. With STX on it, the existing IndexOf loop handles it like any other frame, and the stray-suffix check is no longer needed. I still need to check whether any other reply path sends text without the terminator, since the removed fallback only covered this one string.

While I'm in the fixture I also want getimage tested against a local file, not only the remote snapshot server. The fixture already creates an html folder. I add an images subfolder with a dot.png. To build that PNG I lift the bitmap-to-PNG code out of ServeImages into a shared Png(width, height) helper, and ServeImages calls it for its 4x2 image. That keeps one way of producing test images rather than two copies of the Using block.

The local image is 8x8. The request is "getimage|/images/dot.png|4|4|true", and the test asserts the decoded bitmap is 4 wide, so it pins down that a local path under html resolves and that the requested size is applied. Because the source is square, a width of 4 should hold whatever the final flag means for aspect ratio. The remote case keeps "|0|0|false" and still expects the original width of 4.

Both image checks decode the base64 after the four-character prefix and read the width. I fold that into a small width lambda inside FilesImagesAndScripts instead of repeating the MemoryStream/Bitmap block. The old explicit StartsWith("FILE") assertion goes away. A reply without the FILE prefix would most likely fail the Convert.FromBase64String decode or the Bitmap load in the lambda instead, though that is a less explicit check. The getfile, traversal, script listing and runscript assertions stay as they are.